The birthday-range lookup that matches an existing patient by name, sex and birth date uses confusing local names. `mixBir` holds the lower bound, `manBir` holds the upper bound, and `minBir` is actually the raw timestamp. This makes the duplicate-patient check hard to read and easy to get wrong. The names should say what each value is, and the lookup's behaviour must stay exactly the same.

The method turns view.Birthday into a timestamp with ToolManager.ConvertToTimeStamp and stores it in minBir. It then passes that value as a string to ToolManager.GetMinTimespan to get mixBir. Separately, it converts the birthday again and passes it to GetMaxTimespan to get manBir. Those two bounds go to CountByNameAndSexAndBirthBetween and GetPatientRecordByNameAndSexAndBirthBetween. The naming is misleading. "minBir" suggests a minimum but is only the converted timestamp, and "mixBir" and "manBir" look like typos of min and max. A reader could easily pass the wrong variable as a bound.

I'll rename them to birthTimestamp, minBirth and maxBirth and update both repository calls to match. This is a pure rename, so the values and the order of arguments stay as they are. The max bound still converts the birthday a second time instead of reusing birthTimestamp. That is equivalent, and I'm deliberately leaving it alone to keep this change a rename only. No other code references these locals. Existing tests around matching a local patient by name, sex and birthday should still pass without changes.